In the Open Positions window, double-clicking a position row or pressing Enter on it does nothing. In Portfolio Watch, the same action sends the position's symbol to the window's link group. The Open Positions window should behave the same way, in both the open and the paired view.

The positions user control only hosts Portfolio Watch's pane, which it builds with `Positions(kind)` and shows through `ShowPane`. The pane already raises `RowActivated` on a double-click or Enter. The control passes nothing on, so the form has nothing to react to. I want the control to expose its own `RowActivated` event carrying the `PortfolioPositionDataRow`, and to forward the pane's event into it. The form then subscribes once and resolves the symbol the way Portfolio Watch does, with `PortfolioWatchViewModel.ResolveSymbol`. It skips rows whose symbol is empty and hands the rest to `TriggerOnSymbol`. Making the form reach into `Pane` itself would break as soon as the pane is replaced.

That replacement is the edge case. Setting `IsPaired` builds a fresh pane and shows it, so the handler has to be attached again after `ShowPane` as well as in the constructor. Forwarding through the control's own event keeps the form's single subscription valid across those swaps. A test should pin down that activating a row raises the control's event, both at first and after `IsPaired` is toggled.